The test classes that drive screen plug-ins all repeat the same reflection boilerplate. Each one loads bin/<screen>.dll, looks up the Mars.BusiForms type, creates it for the user and invokes private handlers through BindingFlags. VoidTests does this for UserControlZFTempBxyfp and zf_click. I want one shared way to open a screen and call its private methods, so the tests read as what they check and can't drift apart.

Today the Void helper builds the plug-in itself. It calls Assembly.LoadFrom on Path.Combine(ProgramFolder.Root, "bin", "UserControlZFTempBxyfp.dll"), gets the Mars.BusiForms type and calls Activator.CreateInstance with the user. It then keeps the Type only so it can fetch zf_click with NonPublic | Instance and Invoke it with lblSave and EventArgs.Empty. RedLetterTests, ClerkTests and ReprintTests copy the same steps, and ReprintTests even has its own private Field<T>. I'll put the creation into ProgramFolder.Plugin(screen, user). Its comment can tie it to how the menu creates screens, so every test opens the screen the same way. Private handler calls will go through MessageTests.Call. It probably takes the instance, the method name and the arguments as params, and looks the method up on the runtime type.

With the Type no longer held locally, VoidTests needs neither System.IO nor System.Reflection, so both usings go. Behaviour has to stay the same: creating uc outside the Answering lambda, setting the fields, and the messages that get collected. One thing to check is that MessageTests.Call doesn't swallow or rewrap exceptions in a way that changes what Answering reports. The existing void tests should pass unchanged. That shows the shared path creates the same screen and fires the same handler.